The generated C# sender, receiver and client code wraps every logging call in a throwaway local such as `responseText` or `text`, and the name is misleading on the send path. The logging blocks should be shorter and read the same everywhere, with logging behaviour left as it is.

Each send method in this sender first serializes the value. Inside `if (Logging)` it then assigns `value.ToString()` to a local named `responseText` and passes that to `listener.OnSendLog`. The receiver does the same with `OnReceiveLog`, and the client uses a local named `text`. Nothing else reads these locals. On a send path the name `responseText` is also wrong, because nothing there is a response. The fix is to pass `value.ToString()` straight to the log callback. I could rename the locals instead, but that still leaves a line that does nothing, so inlining is cleaner.

Behaviour does not change. `ToString()` is still called only when `Logging` is true, once per message, before `SendSerialized` or `listener.OnReceive`. This code is generated, so the generator template probably needs the same edit, or regeneration will bring the locals back. The other generated outputs need checking too. Existing tests should show the log callbacks still get the same strings, in the same order, relative to send and receive.